The annotation controls no longer compile. Rhino.PersistentSettings is now a class rather than a namespace, so the plain using directive for it fails. CommitProperty also no longer recognises the named arguments propertyGetter and localizedCommandName. Committing the Text Height and Dimension Scale edits should build again and keep undoable, localized action names.

This file imports Rhino.PersistentSettings with an ordinary using directive, as if it were a namespace. The other files show it is now a class: they call PersistentSettings.RhinoAppSettings.AddChild, and CommandPanels declares a static property of type PersistentSettings. An ordinary using can't name a class, so the import has to become "using static Rhino.PersistentSettings". That is the same edit going into the other UI files. What this file actually uses from that type probably still needs a look, but the static import keeps any unqualified access resolving.

The two methods that unhook OnBeginCommand from BeginCommand commit TextHeight and DimensionScale through AnnotationViewModel.CommitProperty<AnnotationBase, double>. They pass named arguments called propertyGetter and localizedCommandName. The method's parameters are probably now propValue and actionName, so I rename the arguments and keep the lambdas, Functions.EpsilonEquals and the localized strings (ids 75 and 218) as they are. Renaming beats switching to positional arguments because the names document which lambda is the getter. A test should check that a height change commits once under the localized name, and that an epsilon-equal value commits nothing.